The synchronization objects in this sync/copy class are called lock1 through lock12, which says nothing about what each one guards. Across the partial files that share them, it is hard to tell which lock protects which list, counter or log. That makes it easy to take the wrong lock or nest locks in a risky order when the code changes. Each lock should have a name that says what it protects. Locking behaviour must stay exactly as it is now.

Today the class declares twelve private readonly lock objects, numbered but not declared in number order. Their uses show what each one protects. lock1 is a general lock for the shared collections: directoryCollection, filesCollection, sourceFiles, skippedTargetNodes, completeSourceNodes and sourceFilesDeleted. It also covers fileCopyArg.totalSize, the CreateDirectoryIgnoreErrors call and the locked-target logging path. lock5 wraps access to fileCopyArg. lock12 is held around the per-file progress work and the filesNotCopiedInBlockCopy check. lock2 through lock4 and lock6 through lock11 each guard one result list in WriteTolist: attributes not set, not synced, locked on target, and so on.

I give each lock a name based on what it guards. lock1 becomes listLock, lock5 fileCopyArgLock and lock12 progressLock. For the WriteTolist locks, lock2 becomes filesAttributesNotSetLock, lock3 filesNotSyncedLock, lock4 filesLockedOnTargetLock, lock6 dirsNotSyncedLock, lock7 filesSyncedLock, lock8 dirsSyncedLock and lock9 filesNotDeletedLock. lock10 and lock11 become filesSecurityNotAppliedLock and dirsSecurityNotAppliedLock. listLock covers more than lists, so splitting it into finer locks is tempting. That would change contention and ordering, though, and I keep it out of this purely mechanical rename.

The important edge case is nesting. Some code takes fileCopyArgLock and then progressLock. In other places listLock is held through Monitor.Enter while WriteTolist takes filesLockedOnTargetLock. Every old name has to map to exactly one new name so that these orderings stay the same. The class spreads across several files, so every reference in each of them must change. A build with no remaining lockN identifiers is the main check, and the existing sync tests should pass with no change in results or counts.